Opening the infractions window (frmInfracciones) should show no message at all, because nothing can be analysed until a driver is chosen. The test for this window never checks that, so a stray dialog at load time would go unnoticed.

The test J13 today builds and opens frmInfracciones in one step through Open(New Obrator.frmInfracciones). It then raises btnAnalize_Click with no driver chosen and asserts that the only dialog text is R.infraccionesDetalladas.SinConductorSeleccionado. Any message raised while the form is constructed would land in Dialogs.Texts before that click. Single() would then fail for an unclear reason, or some earlier test's leftovers could hide the problem. The form's loading code probably needs a look to make sure it does not run an analysis before a driver is selected.

I want the test to pin this down directly. I clear Dialogs first so earlier tests leave nothing behind. I construct the form with New, assert Dialogs.Texts is empty, and only then call Open(frm). Splitting construction from Open keeps the Using block and the later assertions unchanged. The empty check covers construction only. Open's own load path is still covered by the Single() assertion after the click.